The project does not build because several object searches pass only the include/exclude-inactive argument to FindObjectsByType. The engine version we target probably has no such overload. The searches should resolve and compile, and they should find the same objects as intended.

In this file, the wet-road code gathers every active MeshRenderer whose name starts with "ROAD_" (case-insensitive). It does this with FindObjectsByType and passes only FindObjectsInactive.Exclude. The same one-argument form appears in other spots, including the camera, Volume and TrackAtmosphere loops and the LOD warm-up. I believe the API takes the inactive filter only together with a sort mode, so none of these calls resolve. The fix is to supply the sort mode explicitly. The other option in reach is the sort-mode-only overload, but that drops control over inactive objects, and the road search needs to exclude them.

I use FindObjectsSortMode.None. The road list is only scanned by name, and the renderers and their captured property blocks are indexed together from that same array. Order therefore doesn't matter, and None avoids paying for a sort. Every call site with this pattern needs the same argument, so I will search the project for any that remain. A test only needs the project to compile and the road renderers to be collected, with inactive ones still excluded.